The UI tests cannot exercise anything that opens a modal dialog. ShowDialog blocks the test, so nobody is there to look at the form, press its buttons, or answer a file dialog or message box, and the dialog-driven screens (reports, vendor manager and the like) go untested. Test authors need a way to describe, ahead of time, the dialogs they expect and what to do in each. Any surprise must fail the test with a readable log: an unexpected message box, a failed assertion inside a dialog, or a dialog that never appears. The run must not hang.

Today the shared test support module only offers helper functions. Nothing in it can drive a form once a test calls something that shows it modally. The call to ShowDialog runs its own nested message loop on the test's thread, so a test can reach the form only from code that runs inside that loop. A System.Windows.Forms.Timer fits this, because its Tick is dispatched by whichever message loop is pumping, including a modal one. That keeps everything on the UI thread. A background thread marshalling with Invoke, or a UI-automation layer, would add cross-thread timing and more machinery for no benefit.

The design I want is a small class with a fluent `Then(formTypeName, action)` list of steps and a `Start` that takes a deadline. On each tick it takes the last visible form in Application.OpenForms. If that form's type name matches the next step, it runs the step. Matching by type name is enough for these tests, and it lets the steps cover framework dialogs such as PrintPreviewDialog and the file dialogs next to our own frmReports or frmManageVendors.

The step must not run inside the tick itself. A step usually presses a button that opens the next modal dialog, and that call would block the tick handler. So I post the action with BeginInvoke. A busy flag stops a second tick from firing the step twice before the post runs, and the flag clears as soon as the action starts, so ticks carry on inside any dialog the action opens. Timing matters too. Many forms fill themselves in Activated, so a step waits until its form is Form.ActiveForm and has stayed on top for at least one tick. Some window managers never activate the window, so after 15 ticks the step runs anyway. At the 200 ms interval that is about 3 s.

Failure handling is what keeps a run from hanging. An exception in a step is caught, logged with its step number and marks the script failed. After that, each tick closes the topmost form, which unwinds the stacked dialogs. The deadline works the same way: once it passes, the script logs what it stalled on and closes forms. A message box that no step expects gets its first button pressed, is logged as unscripted and fails the script. For readable logs, a helper adds a message box's text to its caption by reading the private `msgbox_text` field when that field exists, and falls back to the caption otherwise.

Tests also need a few shared helpers. One clicks a button by caption, ignoring "&". Another types a full path into a file dialog's editable ComboBox (exact type, DropDown style) and presses Open or Save. Both use a recursive control search. If the control is missing, the search returns Nothing, and the step's catch turns the resulting exception into a logged failure rather than a crash. `AssertDone` asserts that the script did not fail and that every step was consumed, and it prints the log as the message. `Dispose` stops the timer so the script cannot outlive its test.

The first users are the new reports and vendor-manager UI tests, and they should show the happy path end to end. Beyond those, a test should pin down that an unexpected message box or a timeout ends in a failed assertion with a useful log and not a hung run.